Cloud models keep their LotSpec files in the wrong place. A model stored in the cloud has no local folder, so LotSpec currently puts its files under Documents\LotSpec\<model name>. That path ignores the Cloud Model Settings, where a user names a workspace location and a project folder for the model. As a result, the files end up somewhere nobody chose, and two cloud models with the same title could collide. For a cloud model, the project folder should be the project folder from Cloud Model Settings, inside the configured workspace location. Local models should keep using the model's own folder.

Today GetProjectDir has two branches. For a saved local model it returns the directory of doc.PathName. For a cloud model it builds MyDocuments\LotSpec\<title without extension>. That fallback never consults the workspace location the user saves as an app setting, or the per-project folder stored in extensible storage on ProjectInformation (MySchemas.LotSpecProjectFolderSchema). So a cloud model's lotspec.xml does not land where Cloud Model Settings say it should.

The fix is to read both settings here. The workspace location lives in the add-in's settings.xml, but the path to that file is currently private to SettingTools. I don't want LotSpecDefaults to depend on SettingTools, so I'll move the settings-file path and the reader into LotSpecDefaults, and have SettingTools.GetAppSetting and SaveAppSetting delegate to them. The project folder I look up by the schema's GUID through Schema.Lookup instead of going through MySchemas. Defaults then only needs the DB and ExtensibleStorage namespaces. The GUID has to match the one MySchemas uses; I should double-check that before relying on it. The entity stores its string under the field "Value".

Several edge cases need handling. Schema.Lookup can return Nothing if the schema was never created in this session. The entity may be invalid, and the field may be unset. In each case I fall back to an empty folder, so the result is simply the workspace location. If the workspace location is also empty, Path.Combine yields an empty string, which New DirectoryInfo rejects. Availability checks elsewhere probably need to treat that as unavailable; that needs a look. A test should flag a model as cloud and assert LotSpec is unavailable at first. It should then save WorkspaceLocation and a project folder, and assert that GetLotSpecXML resolves to workspace\folder\lotspec.xml. It must restore the real settings file afterwards.